The savings calculator keeps the shop's base "one-to-one" amount in a private static field, but the field is named with the `m_` prefix that this codebase uses for per-instance members. Anyone reading the ball and buck loops is led to think each calculator holds its own copy, when in fact every instance shares one value that gets overwritten between the ball pass and the buck pass. The static field should carry the project's static-member prefix so its shared nature is obvious. The computed "% FREE" results must not change.

The class declares `m_one_to_one_amount` as a private static int. In the setup routine I set it from the first ball shop item's purchase amount and multiply by `get_ball_price_by_amount`, then use it in the ball loop as the baseline for `percentage_difference`. Before the buck loop I overwrite it the same way with the first buck item and `get_buck_price_by_amount`. Because it is static, every `CalculateSavings` instance shares and overwrites this one value. The `m_` prefix hides that, since it sits next to true instance fields like `m_ball_products` and `m_buck_products`. That mismatch is the whole problem. The arithmetic is fine.

I'm renaming it to `s_one_to_one_amount`, which matches the static naming convention the other files are probably being brought in line with at the same time. I could instead drop `static` or turn the value into a local, since the uses I'm touching are all inside this one routine. That would be cleaner, but it changes the field's storage and lifetime. I would have to confirm nothing else in the class reads it first. Here I want a pure rename with identical behaviour, so I leave `static` and the zero initialiser as they are. Whether the field should be static at all is a separate question.

Every occurrence has to change: the declaration, both setup pairs (assign, then multiply in place), and the `percentage_difference` call in each loop. The field is private, so the compiler will flag any reference I miss. Unity probably does not serialize private static fields, so no scene or prefab data should depend on the old name, but I'll still search for it in strings or reflection. A test only needs to confirm the results stay the same. Using the comment's example, a base of 10 at price 1 and a bundle of 60 at price 5 should still give 0.2. Zero or negative results should still be skipped without switching the label on.